On Mono, the WinForms tests do not behave reliably. Each test builds forms, grids, message boxes and timers on whichever thread the test runner happens to give it. Mono's WinForms binds UI work to the thread that created the first control, so later tests that create windows on other threads can hang or misbehave. This affects the main window, layout, settings and message-box tests. Every test that creates UI should run on one consistent thread, the way a real program's UI does. Failures must still show up as ordinary test failures with the original stack trace.

Right now each UI test in this class is a plain [Fact] method. It creates its controls directly on the xUnit worker thread that picks it up: the main form through OpenMainForm, a ResultGrid, the yes/no question driven by a System.Windows.Forms.Timer. xUnit gives no thread affinity between tests. Mono's WinForms, though, sends every UI continuation to the thread that made the first control. So the first test to touch WinForms claims a thread, and later tests that build windows elsewhere can have their messages, timer ticks and dialog loops land on a thread that is no longer pumping. That would explain the timer-driven yes/no test and the form-based tests being fragile.

The fix is one long-lived STA background thread that runs queued work in order, plus a small helper that posts the test body to that thread, waits, and rethrows any captured exception through ExceptionDispatchInfo so the assertion message and stack trace survive. A custom xUnit test attribute or a collection fixture could also do this. Wrapping each body in an expression-bodied lambda is the least intrusive option, though, and it keeps the usual [Fact]s. Disabling parallelization alone would not help, because xUnit still does not promise the same thread across tests. The helper lives in its own file so the StartTests, UiLayoutTests, OpenHitTests and SettingsUiTests classes can use it too. The tests there that build forms, grids or message boxes get the same wrapping, and all the tests in OpenHitTests are wrapped as well.

Some edge cases. The constructors and Dispose of these test classes still run on the runner thread. That is probably fine as long as they only set up directories and environment, but it is worth a look. A test that sets a SynchronizationContext and restores it in finally, as in StartTests, now does so on the shared thread. The restore matters even more there, since the context would otherwise leak into the next test. Tests with no UI, such as EveryThemeHasVisibleSortArrows, go through the helper too. That costs little and keeps the class uniform. Because the work thread is a background thread, a hung test cannot keep the process alive at exit. But a hung body does block every later UI test, since done.Wait has no timeout.

Behaviour under test does not change. The existing assertions, on row heights, the guide closing, cell-menu requests and dialog answers, should pass the same way on Windows and now also reliably on Mono. The yes/no timer test is the clearest check: on the shared thread its timer has to fire and close the dialog without getting stuck.